The calls to `NoticeBox.ShowBox` in this form are cluttered with explicit casts on `null` arguments, such as `(Dictionary<DialogResult, string>)null` and `(string)null`. The casts add nothing a reader needs and make the prompts hard to scan, particularly the long Chinese confirmation messages. The same kind of noise sits in sibling files. I want these calls written plainly, with bare `null` where no value is passed. The dialogs must behave exactly as they do now: the same title, text, buttons and returned `DialogResult`, and the same flow afterwards. This is a readability cleanup only.

Every notice and confirmation in this form goes through `NoticeBox.ShowBox`. Two call shapes are used. The first passes a message and a `Dictionary<DialogResult, string>`. It appears in the two exception handlers and in the "没有系统图分部，无法删除！" guard. The second passes a title, a message, `MessageBoxButtons` and the dictionary. It appears in the two delete confirmations and the YesNoCancel "是否提交数据?" prompt. In every case the dictionary is a cast `null`. The system-section delete confirmation also passes its title as `(string)null`.

The casts are only there to pin down an overload. Wherever the parameter at that position has a single reference type across the applicable overloads, the cast is redundant and can go. That is the catch I have to check before removing them. If `NoticeBox` also has an overload with a different reference type in the same position, a bare `null` becomes an ambiguous call. An example would be a two-string `ShowBox(string, string)` next to `ShowBox(string, Dictionary<...>)`. Worse, it could bind to a different overload that shows a different title or buttons. I still need to open `NoticeBox` and confirm that each bare-`null` call resolves to the same overload the cast version picks today. The four-argument call with a null title deserves the same check for its first parameter.

I prefer dropping the casts over alternatives such as `default(Dictionary<DialogResult, string>)` or named arguments. Either of those would just swap one kind of noise for another. The sibling files are getting the same treatment, with redundant `(Control)`, `(Brush)`, `(IFormatProvider)` and `(float)` casts removed. Plain arguments keep the style consistent across the project. I will not touch anything else in these handlers, including the `ex.Data.Remove`, `base.Show()` and `SetForegroundWindow` sequence and the switch on the returned result.

Because overload resolution happens at compile time, a clean build with no ambiguity errors is the first check. After that, a test or manual pass should confirm a few things. The empty-section guard still shows its message and returns without deleting. Both delete confirmations still proceed only on `DialogResult.Yes`. The submit prompt still aborts on Cancel, saves on Yes, and continues on No.